The static lists holding active bosses are named `miniBoss5` and `RockMiniBoss.miniBoss15`. The numbers say nothing about what the lists contain, which makes the collision, update and reset code hard to read. They should get descriptive names, and game behaviour should stay exactly as it is.

In this file, the weapon update checks every live boss for hits by walking two static lists: `miniBoss.miniBoss5` and `RockMiniBoss.miniBoss15`. Each boss goes to `bossHit` with its position and `CollisionRadius`. The numeric suffixes read like leftover counters and suggest a relation to something that doesn't exist, so every reader has to look up what they hold. I'm renaming them to `miniBosses` and `rockMiniBosses`. That is a pure rename: the list type, the initialiser and the iteration order stay the same.

Because the fields are public statics, every reference breaks at compile time and has to move with the rename. That covers the field declarations in the two boss classes, the per-level update loops and `LoadMiniBoss1`, the wave reset that clears `miniBosses`, and the tests that seed, clear or query the lists. The compiler catches any missed reference, so the risk is low. The existing tests are the right guard here. One seeds each list and checks the hit and shot counts, and another checks that both lists are empty before a boss spawns and then that the current level's list contains exactly one boss after it does. Both should keep passing unchanged apart from the new names.